When a compound already has a known neutral mass, the masses-to-search calculation ignores it. It searches the neutral masses worked out from each adducted feature instead, and it splits the features into groups by rounded mass. The compound's own mass should be the one searched when it is present. Every searched mass should also carry the adduct evidence from all of the compound's features, so that scoring sees the whole compound and not just a subset.

Today MassesToSearch keeps each feature whose adduct name matches one of the given adducts. It computes that feature's neutral mass, groups the results by that mass rounded to 6 decimals, and makes one MassToSearch per group. Each group carries only its own AdductSearchResults. It never reads compound.NeutralMass, so a value supplied by the host is thrown away. A feature whose neutral mass falls in a different group also loses the corroboration from the compound's other features. I first build the full array of adduct results. If NeutralMass has a value and at least one feature matched an adduct, I search that single mass. Otherwise I keep the old rule of distinct rounded masses, taking the first unrounded value of each group. Every mass then gets the full results array.

Edge cases: if no feature matches an adduct, no masses come back even when NeutralMass is set. That keeps "nothing to score" the same as before. Features with unknown adducts such as M+K are still dropped. The test helper SearchCompound needs a settable NeutralMass. The test should check both paths: a null mass gives two distinct masses, each carrying both results, and a given mass gives exactly that one value with the first two features.